The credential-parsing code in the installer utilities is hard to read. The routine that splits a supplied username into account and domain parts stores them in two-letter locals, `un` and `ud`, and a reviewer has to trace every branch to learn which is which. Two small helpers, the one that resolves a SID and the admin-role check, also put their result into a temporary `returnValue` only to return it on the next line. I'd like this tidied so the intent is obvious at a glance, with no change at all to what any of these methods return or throw.

The parsing method takes a username and password and works out an account name and a domain. There are four branches. The first is a `user@domain` form matched by `domainRegEx`. The second is a `DOMAIN\user` form matched by `localRegEx`. The third is a `.\user` prefix, which resolves to `Environment.MachineName`. The last is a bare name, where the domain comes from `Domain.GetComputerDomain().Name` if `IsInDomain()` is true and from the machine name otherwise. The two parts are kept in `un` and `ud`. They then feed `Credentials.GetUserSID` and both `Credentials` initializers, where `ud` also drives the `UserType` comparison against the machine name. The names explain nothing. Because the `@` and backslash branches index `splitString` in opposite orders, a reader can easily mix them up.

I'm renaming them to `accountName` and `domainName`. I'm using these names and not `userName`/`domain`, because `username` is already the parameter and `Domain` is both a property on `Credentials` and the type the code calls `GetComputerDomain` on. Close names there would make this harder to read, not easier. The rename has to be complete: every assignment in the four branches, the `GetUserSID` call, and all the initializer fields in both the domain-joined and the standalone return paths, including the two `string.Compare` expressions. Nothing outside the method uses these locals, so no other code needs to change.

The SID lookup and the admin check each assign to `returnValue` and return it straight away. I'm going to return `identifier.ToString()` and the `administrators.Any(...)` expression directly. The temporaries serve no purpose: nothing logs them, and no breakpoint-friendly pattern depends on them elsewhere. Both statements sit inside the existing `try`, so an exception from `ToString` or from the `Any` predicate still reaches the same `catch` as before. I'm leaving the ordinal, case-insensitive comparison exactly as it is.

I'm deliberately leaving the rest alone. That includes the regexes, the `.\` check and the duplicated `Credentials` construction across the two paths. Merging the two initializers with a conditional `UPN` would be tempting, but it would change the order in which `GetUserPrincipleNameFromSid` and `IsInDomain()` are evaluated. That belongs in a separate, behaviour-aware change, not a readability pass. The same goes for `IsInDomain()` being called twice in the bare-name path.

Because the behaviour should stay the same, tests should pin down the current results for each input shape. A `user@corp.example` input should give Username `user` and Domain `corp.example`. A `CORP\user` input should give the reverse split. A `.\user` input should give the machine name and `UserType.Local`. A bare name should get its domain from the machine's domain membership. It is also worth asserting that the admin check matches SIDs regardless of case, and that the SID helper still returns the string form of the translated identifier.